Nothing checks that exported CSV cells containing a line break or double quotes, but no semicolon, import back unchanged. If only semicolons trigger quoting, such cells could split rows or lose quotes. I want a round-trip test that guards this.

The existing test exports devices through m_csv.Export, reads them back with Import, and checks cells and CountRecords. Its data probably tests only the separator case. I still need to check which condition in Export decides when a cell gets quoted. A rule tied only to the semicolon is a common slip. Under it, a bare CRLF in a cell would start a new record on import, and a bare quote would be read as a quote opener. I don't want to assume Export is broken, so the task here is a test that pins the behaviour down. If the test fails, Export's quoting rule is what needs fixing.

The test writes two rows under the usual IP/Hostname/Location/Model header. One Location cell holds "Hall 2\r\nRack 4", the other holds Rack "B". Neither contains a semicolon. I import with ";", UTF-8, and the last argument true, which probably skips the header. Then I assert the imported rows equal the originals exactly. That checks three things: the row count, the quotes inside the cell, and that the CRLF comes back as CRLF and not as a lone LF.